The app shell that every scene is built from still lacks several shared services. There are no hi-score tables on the title screen, the Play screen has no timer bar, the title screen has no way into the shop, and the shop screen is empty, so each scene has to add its own shop buttons. The quiz scene, for example, adds its own "buy full version" button. Every scene should get all of this from the shell: an all-time and a today hi-score table, a title shortcut to the shop, the standard shop buttons and the ads pulse effect. Scenes should stay free to reposition or hide these parts.

The shell builds the app object with App, Game and an AudioSource. It fills the title screen with best, play and settings, the Play screen with the counters and icons, and the pause screen with resume and menu. It gives the Shop screen nothing, so the quiz scene adds its own buyFullVersion button there. Nothing on the title screen leads to the shop. App has showShopButtonGroup, everHiScores and todayHiScores to fill, and none of them is set, so the hi-score logic has no tables to write game-over points into. The memory scene's tests expect "best1: 20" and "today1: 20" after a game, and they expect a hiscoresLabel line starting with the formatted top rows. None of that can exist yet.

The two tables are identical apart from the PlayerPrefs key prefix, the label name and the x position. I am therefore writing one small helper, HiScores(keyPrefix, label, x). It creates an LmsHiScores under Root and gives it three LmsHiScore rows. Each row's points is a Counter shown by a "#value" label on Title, at y = 100 − 30·i for i from 1 to 3. The counters live under the table object rather than under Title. I expect this keeps them valid no matter which screen is active, though I still need to check how LmsHiScores uses its children. "ever" goes to x −300 with label "best", and "today" goes to x 300 with label "today". Separately, hiscoresLabel carries a TextMeshPro and HiScoresBoss for the formatted summary.

The shop entry button sits inside its own "shopButtons" group rather than directly on Title. App then has a single object to show or hide, and a scene can move the whole group. The quiz scene moves it to (450, −350). The Shop screen gets removeAds, buyFullVersion, rateMe, moreApps and menu, built in a loop and spaced 100 apart from y 200 down. FxPulsatorAds goes on the app object, and a horizontal TimerLine goes on the Play screen next to the timer text.

The quiz scene needs two fixes. It must stop adding its own buyFullVersion, because a duplicate name would probably confuse lookups and taps by name. Its loop also deactivates every descendant of Title, which would now hide the shop group and the hi-score labels. It should deactivate only Title's direct children and skip the shop group. Tests should pin several things: a game's points land at place 1 in both tables; a today entry dated yesterday no longer shows after a restart with kept prefs, while the all-time row still does; a lower score enters neither table; and the label text starts with the formatted first row.